The relative-P1/P2 command (InitialRelativePoint) misplaces the scaling points. When only P1 is given, P2 is shifted by the whole new P1 instead of by how far P1 moved, so P2 drifts away. When both points are given, the check that stops P1 and P2 from sharing an axis value compares the raw percentage with the scaled P2, so it misfires or misses real overlaps. Both cases should keep P1 and P2 consistent in plotter units.

Right now, with only P1 supplied, the code sets _p2 to the old _p2 plus the new _p1 coordinates. The intent is that P2 keeps its offset from P1, so the shift has to be the change in P1, meaning new P1 minus old P1. To compute that, I have to capture _p1 in a local before it is overwritten. When P1 does not move, P2 should stay where it is. Today it jumps by P1's full value, and the error grows the farther P1 is from the origin. The _charSize recomputation through Cord stays as it is.

In the two-point branch, the 0.025 nudge compares x and y, the raw percentages, with _p2.X and _p2.Y, which are already scaled by _pictureWidth/100 and _pictureHeight/100. These are in different units, so the test only matches by accident. I want to compare the scaled _p1 with the scaled _p2 and leave the nudge amount alone. I'll also fix the comments so they say this. Tests should cover three things. First, P1-only input with a non-zero prior P1, where P2 ends up at old P2 plus the delta. Second, identical percentages for both points, where P2 gets nudged on each equal axis. Third, a case where a raw percentage happens to equal scaled P2 but the scaled points differ, where no nudge should happen.